A backup job needs to copy MRP assignment analysis reports into the history-report table, but there is no way to fetch only the reports that have not been backed up yet. Without that, each run would copy every report again and create duplicate history rows.

Each history report (MrpAssignHistoryReport) records the report it was copied from in OriginalReportId. So "not yet backed up" means: a MrpAssignReport whose Id appears in no history row's OriginalReportId. This DAO can already query MrpAssignReport but has nothing for this exclusion. I will add a virtual method next to the other report queries. It reads the history reports, collects their distinct OriginalReportId values, and filters MrpAssignReport with a negated Contains on Id. The queryer's Where is used here the same way the neighbouring DAOs use it, applied in place on the query.

The edge case is a history table with no rows. In that case I skip the filter so every report comes back, rather than sending an empty Contains to the database. The method loads the history rows into memory before selecting the ids. A test should check three things: reports already referenced by a history row are left out, the other reports are returned, and every report is returned when no history exists. The backup service that calls this method still needs to be wired up separately.